When a silviculture controller is started with reconfiguration requested and the reconfiguration fails, the failure is currently ignored. The device record is saved and the controller starts anyway. A failed reconfigure should return the configuration warning, skip saving, and not start the controller.

In the marcador de covas start handler, when the stored configuration isn't valid and request.Reconfigurar is set, the result of Configurar is ORed with request.Reconfigurar. That branch only runs when Reconfigurar is true, so configurado always ends up true. The check that should return AvisosMarcadorDeCovas.ConfiguracaoIncorreta never fires. The code then calls RepositorioDispositivoControlandoSilvicultura.Alterar and starts the controller. The same OR appears in the subsolagem, irrigação bloco de válvulas and a third handler, so I'll drop it in all of them rather than only here. I don't want to move the return somewhere else. Using Configurar's result as-is is enough, and the existing guard then does its job. I'll also reword the comment before the start call: the controller still starts when the check simply didn't pass, but not when reconfiguring failed.

A test should trigger a failing reconfigure for each handler. It should check the returned warning (ConfiguracaoIncorreta, FalhaNaStreamDeMensagem for sensor de muda, or ConfiguracaoVazia for subsolagem). It should also check that the stored components stay null and that no specific controller can be obtained afterwards.